The magic number that marks frame metadata appears as raw numbers in several places: a decimal value in the frame-validation code and a hex value in the metadata constructor. The metadata version and length numbers are also repeated as bare literals. The check and the metadata class should share one definition, so they cannot drift apart and readers can tell what the numbers mean.

The frame-processing code compares `resim` against the bare value 1298494561 to decide whether a buffer is a metadata frame, a TIFF frame that needs its header stripped, or a bad frame. It checks `FrameMetaData.MagicNumber` against the same literal again after parsing. The `FliProFrameMetadata` constructor writes the value in hex, 0x4D657461. This is the same number, but nothing links the two spellings. The version numbers (1–4) and layout lengths (156, 246, 384) are also scattered as literals across the parser, the serializer, the string builders and the FITS writer.

I'll give `FliProFrameMetadata` named constants and point both comparisons here at its magic number, and update the other files to match. Behaviour must not change. The ternary in the `IsValid` line stays as it is: `&&` binds tighter than `?:`, so it is only verbose, and I replace just the literal. A test should pin down that a frame with the expected magic number is still accepted, that a mismatched one still takes the TIFF or bad-frame path, and that each version still maps to the same length.